Interview answers are not applied the same way on both sides of a networked game. The answering client changes its own local state directly, so the other peer never sees the effect. Each chosen interview response should reach both peers and change the shared game state identically.

Right now InterviewWnd handles the chosen answer locally. It calls HandleResponse and then straight away calls World.g_World.ApplyResponse with the attendee. That change lives only on the machine that answered. The game message dispatcher already spawns interviews from GAMEMSG_INTERVIEW, but it has no case for a response. So the point and state changes from an answer never get to the other side. I'll add a GAMEMSG_INTERVIEWRESPONSE case to the dispatcher. It looks up the response by its text with InterviewWnd.m_Interview.GetResponse(szResponse) and calls ApplyResponse with the player ID and state ID carried in the message. Then I'll drop the direct call in InterviewWnd so the answer isn't applied twice.

Sending the response text keeps the message small. It relies on both peers having the same interview loaded, so m_Interview must be set on the receiver. I probably need to look at the interview spawn path to confirm that. HandleResponse now has to send the message, and I need to check that the sender also gets its own message back, or its local state won't change. A campaign test should pin down that the reported points stay consistent and that the run produces no exceptions.